Three problems in DayController. On iOS, Unity Ads starts up with the Android game id. The AdMob fallback tries to show an interstitial even when none has loaded yet. The save file stream stays open if serialization throws. Ads should start with the right per-platform id, only ready ads should show, and saves should release the file reliably.

In the monetization setup, when Advertisement.isSupported is true, the code always calls Advertisement.Initialize with androidGameId, so iOS builds report the wrong game. I want a compile-time UNITY_IOS branch that passes iOSGameId and keeps androidGameId otherwise. Doing it at compile time matches how Unity separates platforms and avoids a runtime check. iOSGameId probably needs to be declared next to androidGameId if it isn't already. In the ad-display branch, the else path calls AdMob.displayInterstital unconditionally and sets adPlayed. I'll gate it on AdMob.isInterstitalReady(), so adPlayed is only set when something is actually shown.

The save method opens a FileStream, serializes, then calls Close. An exception in Serialize leaks the handle and can lock the continue-game file. A using block fixes that. The load path in ObjectSpawner has the same pattern and gets the same treatment. Tests should check three things: the iOS build uses the iOS id, no interstitial call or adPlayed flag when the ad isn't ready, and the file can be reopened after a failed serialize.